Saving a DetentionOrderWriter or a DetentionTransferForm whose case input has fewer pipe-separated fields than the template needs still fails, but the exception talks about "no end" instead of the real problem. Whoever fills in the form cannot tell that the input is short. Saving should still fail with an InvalidOperationException, and its message should point at the missing case fields, not at that misleading "no end" wording.

When the case text is split on "|" and there are too few parts, the save path probably keeps filling template slots until it runs past the data. The error then surfaces wherever that walk breaks, with a message containing "no end", which is unrelated to what the user did wrong. I still need to trace exactly where that message comes from in the writer and form code. The sensible fix is to check the field count up front and throw an InvalidOperationException that says the case input is short. Catching the later failure and rewording it would be weaker, because it ties the report to whatever happens to break downstream. Both documents probably share that failure path, so each needs the check.

The tests go next to the existing save tests. For DetentionOrderWriter, CaseContent has two fields and SuspectContent six. For DetentionTransferForm, CaseText has one field and SuspectText is full, so only the case part is short. Each test asserts Assert.Throws of InvalidOperationException from DocumentRunner.Save and that the message does not contain "no end". Using that exception type means the file needs "using System". I deliberately don't pin the exact new wording, so the message can be refined later without breaking the tests.